The SearchConfigurator PUT endpoint takes three column/value filter pairs, but it ignores them and returns every project. It should return only the projects that match each filter that is given, and skip any pair that is left empty. Users can then narrow the project list by column values.

Right now the method builds a query over entities.TBL_Project and returns results.ToList(). SelectedFilter1 through SelectedFilter3 and their values are never read, so a PUT with SponsorID and SiteTypeID filters still returns every row. A filter counts only when both its column name and its value are non-empty. If either part is blank, that filter is skipped, so a pair like SelectedFilter2= with an empty value has no effect.

The filters name columns by string, so I look up each property on TBL_Project by reflection and compare values as strings. That works for the nullable ints and for the decimal PolygonID. I filter in memory after ToList, because a reflected GetValue can't be translated to SQL. The tables are probably small enough for that. With Convert.ToString, a null column becomes an empty string, and that can't equal a non-empty filter value. An unknown column name leaves GetProperty returning null, and then GetValue throws, so that case still needs a look. A test should filter on both SponsorID and SiteTypeID with an empty middle pair and get back exactly the one matching project.